A script line the player cannot understand, such as a bad frame count, an unknown key name, or a drag target that does not exist, should get a short explanation on the console, and the rest of the script should keep running. Otherwise one typo in a script stops the session or leaves the user guessing.

Player.Run takes one script line at a time: commands like "frames", "key" and "drag" followed by arguments. When an argument is wrong, I expect it either throws (say, from parsing "thirty") or silently does nothing, and then whoever is driving the script learns nothing. I want every command to check its arguments and, on failure, write one plain sentence to the console and return, so the next line still runs. The messages should name the bad input: "not a number of frames: thirty", "no key named Enter", "no active object named 100 y". For drag, the object name probably takes whatever comes after the command, so "m_logo 100 y" could read as a name when the coordinate part does not parse. The lookup and the reporting both need checking for that.

The test I plan does several things in one go. It starts the player, captures Console.Out, and sends the three broken lines with two valid frame steps mixed in. It then checks that each message appears in the output. Finally it checks that the screen stack still ends up on "newProfile", which proves the script kept going after each error.